Under Mono, the test kit's automatic dialog answering sometimes stops working. A form that the client means to keep hidden, such as its 1x1 DesktopDialog, can stay visible above a real dialog. The kit then never answers the real dialog, and tests hang or fail. Queued answers should reach the dialog they were registered for.

Right now the answering step takes only the first form from Visible() and looks for a queued answer whose key matches it. If nothing matches, it returns. Under Mono the client's 1x1 DesktopDialog can remain visible above a modal dialog, so it is often that first form. No answer is keyed to it, so the real dialog below never gets answered. Skipping by type name would only patch this one form. Instead, I'll walk every visible form in order and take the first one that any queued answer matches. That answer comes out of Answers.

The lookup and removal stay under the Answers lock, as they are now. The MessageBoxForm text capture and the answer call still run on the chosen form. When no visible form matches, nothing is removed and the method returns as before. A test should open a stray visible form above a dialog and check that the dialog still gets its answer and the stray form is left alone.